GetFileNameInFolder breaks when the target folder does not exist yet: it turns the file's own name into a directory, so writing the file at the returned path then fails. Separately, the DeserializeXml overload that takes catchExceptions swallows every error even when the caller passes false. Callers should get a writable path in a newly created folder, and real exceptions when they ask for them.

When Folder is missing, the loop over directories, which probably holds the segments of FileName, appends each segment to checkDirectoryExits before checking and creating it. The final segment is the file name, so it gets created as a directory, and writing to the returned path hits a folder. The doc comment even states this. I want to create the folder as it stands at the top of each pass and append the segment afterwards. That creates the starting folder plus every intermediate segment, but never the last one. I prefer this to trimming the last element from directories because the loop stays simple and a one-segment FileName still gets its base folder. The leftover append after the last pass is harmless. The summary comment needs rewriting to match.

DeserializeXml(Type, string, bool) returns null from its catch no matter what catchExceptions says. Its comment admits this. I'll rethrow with a plain throw when catchExceptions is false, so the stack is kept, and update the comment. A test should call GetFileNameInFolder with a nested name like "sub\\file" under a folder that does not exist, write to the result, and assert the file exists. Callers that pass false to DeserializeXml probably need checking, since they will now see exceptions.